The web service's list-loading methods no longer build against the current server connection interface. Document lists, instruction lists, filter parameters, document project folders and the generic entity list all call the server's list-data methods without the trailing arguments the interface now requires, so the project fails to compile. I want these methods to build again and to return the same data as before: the same journal documents, objects, constraints and paging, still passed through the existing dataset preprocessing. Clients of the web service should notice no change in what they get back.

Right now each of these web methods opens a connection with BMWebSession.GetServerConnection(Session) and calls either c.Server.GetDocumentsListData or c.Server.GetObjectsListData. The document call passes the session ID, journal ID, start position, item count, false, true, group attributes, members and the constraint string. The object calls pass the type name, paging, group attributes, field selection, constraint and null for related loading. The result then goes to BMHelper.PreprocessDataSet under a table name such as "DOCUMENT", "INSTRUCTION", "FILTERPARAMETER", "DOCUMENTPROJECTFOLDER" or the entity's own name. These calls leave off trailing arguments, so they probably relied on optional parameters in the earlier server interface.

The server-facing types are moving to interfaces generated from WSDL, and that kind of interface probably carries no default parameter values, so every argument has to be written out. The same thing shows up elsewhere: a caller in BraleMex.Instructions that used named arguments such as selectFrom and loadRelated is being moved to positional arguments, which suggests the parameter names may differ too. So I append the missing arguments in position and avoid named ones. For GetObjectsListData that means GetListOptions.Default. For GetDocumentsListData it means a document type as well, DocumentType.DocsTakeType, followed by GetListOptions.Default. I need to confirm that these are the values the old defaults resolved to. If I picked a different document type or options value, the calls would still compile but would quietly change which documents or rows come back. The BraleMex caller passes GetListOptions.None on purpose, and I leave that alone.

Other things have to change with this. The new interfaces namespace probably brings in types whose names clash with ones this file already uses, so the file needs using aliases that pin ClientType to TalbeVia.CommonTypes and GroupAttributes to TalbeVia.CommonTypes.ServerTypes. Without them, GroupAttributes.Members would be ambiguous. In the instructions code, InstructionType.Report becomes InstructionTypeID.Report. I still need to check whether any other callers of these two server methods elsewhere in the project need the same extra arguments.

For testing, I want each affected web method to return the same serialized datasets as before for the same inputs: the same row counts with paging at -1/-1 and with real offsets, the same constraint behavior in the filter-parameter ID lookup and in the combined entity constraint, and unchanged table names after preprocessing. A document-list check should make sure the explicit document type does not narrow the results compared with the earlier behavior.